On the patient dashboard, picking a patient when the access token is missing or rejected as "Unauthorized" can loop. The last-dose request retries right away while the token refresh is still running, and it keeps retrying if no token ever gets stored. It should refresh once and let a failed refresh end in sign-in, not repeat the request.

Today GetLastDoseProtocol handles two cases the same way. One is an "Unauthorized" reply that has no errors array. The other is having no stored token at all. In both it calls refreshTokenApi without awaiting it and then calls GetLastDoseProtocol(patientId1) again at once. The retry can therefore start before a new token is stored, take the same branch, and recurse. With no token it recurses with nothing to stop it if the refresh never stores one. My plan is to drop the direct retry in both branches and keep only the refresh call. According to the comments being written, a successful refresh rebinds the list, and the list selection asks for the last dose again, so the retry still happens after a fresh token exists. I still need to confirm that refreshTokenApi really rebinds on success and sends the user to sign-in on failure. Awaiting the refresh and then retrying once would be another option, but with the rebind doing the retry, a second call here would duplicate it.

The test should cover the no-token path. It signs in, readies a patient, removes the stored access token, picks the patient from lstView, and asserts that SignIn ends up on top, not that the request keeps repeating.